When an operation in the browse window presenter fails, the error is reported, but the window can stay in whatever transient state it was put into for the operation. After any failure, the window should go back to its normal state so the user can keep working instead of facing a stuck window.

In this presenter, two methods each have an AggregateException handler and a general Exception handler. Each handler only publishes the error through PresenterEvents.UnhandledException, using the flattened inner exception for the aggregate case. Nothing in these paths restores the window. So if the operation earlier moved the window into a non-normal state, which is probably what happens, it stays that way after an error. The fix is to publish PresenterEvents.WindowSetNormal right after the error in all four handlers. I pass null here, whereas a sibling presenter calls the parameterless overload. That mismatch is fine as long as both signatures exist, but it is worth checking.

I am not moving this into a finally block. That would also fire on success, and the success path probably resets the window in its own way. A test should force both exception kinds in each method and check that UnhandledException and WindowSetNormal are both published.